The combat tests repeat expensive setup. Two separate tests load the game scene and shoot the wolf only to check things about the same arrow hit: that the arrow sticks and disappears after seven seconds, and that the wolf's health bar hides once the wolf leaves the view. I'd like these covered by a single test so the suite runs faster without losing any assertion. The aiming helper should also produce yaw and pitch in the same Euler convention the camera reports, so that aiming at a point stays reliable as nearby tests switch to world-space angles.

The `Aim` helper computes yaw and pitch by hand. It takes `Atan2` of the direction's x and z for yaw, and `Atan2` of minus y over the horizontal length for pitch. It then runs `DeltaAngle` against `cam.eulerAngles` and feeds half of each difference to the mouse axes. That hand-written maths only matches Unity's Euler decomposition if I get every sign and range right. A simpler, less fragile route is to build `Quaternion.LookRotation(p - cam.position)` and read its `eulerAngles`. That gives yaw and pitch in exactly the convention `cam.eulerAngles` uses, so `DeltaAngle` compares like with like. The one edge case is a target at the camera's own position, where the direction is zero. The old code has the same problem there, and tests never aim at the camera itself.

`WolfHealthBarHidesWhenTheWolfLeavesTheView` repeats the setup of the arrow test: load "game", `ShootTheWolf`, wait until health drops, and check the bar reads fill 0.65. The arrow test already asserts that exact screen text. So I fold the view check into it: turn with Mouse X 30 for 3 frames, reset the axis, assert "Bar Progress" is gone, then drop the standalone test. I rename the test to say the bar hides when the wolf is out of view.

Timing needs care, because the arrow must still exist just before seven seconds and be gone just after. The turn now spends three frames before the long wait. I cut the wait from 6.9 to 6.8 so that the "arrow still there" check very probably still lands short of seven seconds. The following 0.2-second wait stays as it is to confirm the arrow is destroyed.

The merged test should pin down four things in order: the health value and bar text, the bar disappearing after turning away, the arrow surviving the long wait, and the arrow being gone afterwards.